The keystate overlay form's class is misspelled as KeysataeForm. The typo runs through BackStage, the settings code, the designer, comments and tests. It makes the code harder to search and read. The class should carry the correctly spelled name KeystateForm everywhere, and behaviour should not change.

BackStage holds a static _keystateForm of type KeysataeForm. It recreates the form when the old one has been disposed and then calls ShowKeyState. The name is a plain typo, and it spreads into every reference: the settings form code, the tests, the volume overlay's header comment, and the designer partial. The designer partial repeats it in the ComponentResourceManager typeof, in the Name property and in the three mouse handler names. A rename is the only fix. An alias or a wrapper would keep the misspelling alive.

Several things have to move together. The class and its designer partial get renamed, and their files move with them. The resource manager's typeof changes, which probably means the .resx needs a look so its resources still resolve. The MouseDown, MouseMove and MouseUp handlers have to stay matched to their event wiring. The existing tests should still pass with only the type name updated, which shows that visibility, location and opacity behave as before.